The CAPE-OPEN type helpers in this module still refer to the parameter-type enumeration as CAPEOPEN.eCapeParamType. The project now uses its own CAPE-OPEN interop definitions, whose enumerations drop the leading "e" (the unit interface, for example, returns CapeValidationStatus). So these helpers no longer line up with the rest of the code. They need to use the project's current name for the parameter-type enumeration, and their behaviour must stay exactly as it is: the same mappings between variant types, parameter types and display names, and the same negative "bad" codes. The extension and its tests depend on these helpers.

This module converts in several directions between VB variant types, the CAPE-OPEN parameter-type enumeration and display strings. paramCAPEType reports anything above vbArray as CAPE_ARRAY. It maps Double, Integer, Boolean and String to CAPE_REAL, CAPE_INT, CAPE_BOOLEAN and CAPE_OPTION, and for some other variant types it returns the negative Short codes CAPE_BAD_*. paramVBType and paramTypeName go the other way. paramType turns an exact, case-sensitive name back into a member, and it leaves zero when the name does not match. CAPEVBtypesMatch is a thin comparison on top of paramCAPEType. Every one of these functions spells out CAPEOPEN.eCapeParamType in its signature.

The problem is only the type name. The CAPE-OPEN definitions the project now compiles against live in the CAPEOPEN namespace and name their enumerations without the "e" prefix, so the parameter-type enum is probably CapeParamType there. As long as this module keeps the old spelling, it refers to a type that the current definitions probably do not provide. The new extension class and the test harness sit on top of these helpers, so the mismatch blocks all of them.

I could add an import alias that maps the old name onto the new type, which would leave this file almost untouched. I would rather rename every reference to CAPEOPEN.CapeParamType. An alias hides which definition is in use and keeps a dead name alive in one corner of the code. A plain rename also matches how the rest of the new code refers to these types. I'll update the doc comment on the CAPE_BAD_* constants too, since it names the enum.

Behaviour depends on the member values, not the spelling, so I need to check the enum's underlying values. paramTypeName uses CAPE_BAD_INT and its sibling Short constants as case labels alongside the enum members. That only works if the enum stays an integral type and none of its members collides with -1, -2 and so on. paramType's "unmatched gives zero" contract also depends on whether zero is a real member value. If the new definition numbers the members differently from the old one, zero might start to mean a valid type. The vbArray threshold and the exact-8192 fall-through in paramCAPEType do not change, because they compare VariantType values.

Beyond this file, every other caller that names eCapeParamType has to move too: parameter wrappers, forms, and anything that stores or compares parameter types. Those still need a search across the project. If any code persisted numeric type codes, the values have to agree with the new enum or saved cases will decode wrongly.

Tests should pin the mappings down. paramType(paramTypeName(x)) must return x for each of the five members. paramVBType must give Array, Double, Integer, Boolean and String for them, and Object for anything else. paramCAPEType must map Double to CAPE_REAL, treat 8197 as CAPE_ARRAY, and send exactly 8192 to the else branch. paramTypeName must still name CAPE_BAD_INT as "(Non-long) integer". An unknown name passed to paramType must come back as zero. CAPEVBtypesMatch must agree with paramCAPEType for the same inputs.